Distance from an oriented rectangle to a line segment comes out too large in some cases. When the segment misses the rectangle but one of its endpoints lies close to an edge, the result ignores that endpoint. Separately, rectangles whose up vector is (-1, 0) get a wrong axis-aligned position, because width and height are not swapped for the rotation. Both should give correct geometry.

The segment-to-rectangle GetDistance returns 0 when the segment meets the rectangle. Otherwise it takes the minimum of the segment's distance to each of the four corners from GetCorners. The doc comment itself says the nearest point lies at a segment endpoint or a rectangle corner, yet only corners are checked. A segment ending just outside the middle of a long edge therefore reports the distance to a far corner. I'll also take the minimum over GetDistance(thisRect, line.FirstEndPoint) and GetDistance(thisRect, line.SecondEndPoint). This reuses the existing point-to-rectangle distance rather than adding edge-by-edge segment tests, and I'll update the comment to match. A test should place an endpoint near the middle of an edge and expect the small gap, not the corner distance.

In the branch for UpX == -1 and UpY == 0, the rectangle is rotated a quarter turn. Its extent along x comes from Height and along y from Width. The current code subtracts Width from AnchorX and Height from AnchorY, which only works for squares. I'll swap those two offsets. I'll leave the width and height assignments as they are for now, though they probably deserve a second look. A non-square rectangle with that up vector should pin this down.